In the admin page that lists uploaded files, several local variable names do not match what they hold. The result of the login check is a row count but is named as if it were an id. The two query-string variables that build the count and select statements also follow different naming patterns. The names should say what each value is and follow one pattern, so the paging code is easier to read and maintain. Behaviour must not change.

On load, the page reads the "login" cookie and runs a select count(*) against sylatec_admin_login through accdb.ExceExecuteScalar. It stores the result in a local called id and lets the page continue when id>0. That value is a number of matching rows, not an admin id, so the name suggests the wrong meaning to anyone reading the check. Further down, the row-count branch and the page-loading branch each build a default SQL string when sql is empty. One calls it sqlcount and the other sqlSelect, which share word order but differ in casing. I rename id to count, and the two strings to countsql and selectsql, so the purpose comes first and then the fact that it is SQL.

This is a rename only. The queries, the count>0 condition, PageSize=20, the currentRecord arithmetic and the calls to ExceExecuteScalar and ExceExecuteNonQuery keep their arguments and order. All three variables are locals used right after they are declared, so each rename touches only its declaration and its one use. I still need to confirm nothing else in the file already declares a count, countsql or selectsql in those scopes that the new names would clash with. There is no new behaviour to pin down. A check that the page builds and that login gating and paging work as before is enough.